When a monster group enters a dungeon, nothing happens. The monsters' enter state does no placement and never moves on, so the group stays out of position and the fight never starts. Each monster should appear at its assigned place on the enemy side and run at the party, and play should begin straight after entry.

Today the enter processor for a monster group has an empty Begin and an empty Update. Its comment claims the creatures' own processors handle entering while the player just waits. Nothing visible here ever sends the player out of kEnter, though, and probably nothing places the monsters either. The party's enter processor has the same gap, and I'm filling it in the same way. The difference is that the party settles into battle stance, while monsters run at the party.

In Begin I take the current dungeon from DungeonManager. I look up the batch positions in LogicDataManager's DungeonCreatureBatchDataStorage, keyed by dungeon type and then by the player's own type. Each creature goes to the position with its index, via the dungeon's PlaceCreature, and is set to kRun. In Update the player switches straight to kPlay, so play starts on the next frame. One edge case needs a look: a group with more creatures than batch positions would throw, so the data should match group sizes. A test should check that each monster ends up at its indexed position in kRun, and that the player is in kPlay after one Update.